Several bugs in SkinsManager show up when skins and armor are used together. Setting a skin that is already applied still counts as a skin change, because the live material's name carries an "(Instance)" suffix. When an armor bone is missing, the remaining armor pieces are not attached, and setting an armor skin can then fail. In the skin list, items whose prices differ by less than 1 are not kept in price order. Re-applying the same skin should be a no-op, every attachable armor piece should be attached, and the list should sort by exact price.

When a skin is set, the current material is compared with the new one by name. The current skin is read back from renderer.material, so its name ends in " (Instance)", while the incoming asset usually has the bare name. A plain equality check therefore almost never matches, and skinChanged stays true even when the same skin is applied again. The armor skin setter has the same problem. I will strip "(Instance)" from both names and then Trim before comparing. Trim removes the space that is left behind, and stripping both sides also handles the case where both names are instances.

The armor attach loop always takes GetChild(0). That works only when each child is reparented away. If a child's bone is missing, the child stays at index 0, and every later pass retries it while childrens counts down, so the children after it are never reached. Using childCount - childrens as the index fixes this. A successful reparent lowers childCount and childrens together, so the index stays the same. A failure lowers only childrens, so the index moves past the stuck child. This is also why the armor skin setter cannot rely on currentArmorParts[0]. If the first part failed, slot 0 is probably null. I will scan for the first non-null part and use its renderer. The setter still needs at least one attached part. With none attached, currentRenderer stays null, and that path still needs a look.

The price sort returns (int)(x.price - y.price). Any difference smaller than 1 truncates to 0, so 2.4 and 2.9 compare as equal. Worse, the comparison is not transitive: 2.4 against 2.9 is equal and 2.9 against 3.5 is equal, but 2.4 against 3.5 is not. That can make Sort order items inconsistently. price.CompareTo gives a proper total order. I prefer it to a manual sign check because it handles fractional differences directly.

The comments on all three spots describe the old behaviour and need rewriting so they match the new logic. Tests should cover four things. Setting a skin whose current material is the " (Instance)" copy of the same asset must leave skinChanged false, and a different name must still count as a change. An armor prefab whose first child has no matching bone must still attach the later children, and the failed child must be destroyed with armorGO. Setting an armor skin when currentArmorParts[0] is null must use the next part's renderer. Prices 2.9, 2.4 and 3.5 must sort in ascending order.